The parameter of getGenerateLastScript is named possibleTables1 in the base class and in the PgSql and MySql overrides. The odd trailing "1" makes the signature confusing and does not match the base class comment, which speaks of possibleTables. Rename it to possibleTables everywhere, with no change in behaviour.

Right now the base virtual getGenerateLastScript in DbmsBase and its overrides for PgSql and MySql all take a DataSchema and an optional List<string> called possibleTables1, defaulting to null. Why it has the "1" suffix is unclear. The base declaration carries a comment saying possibleTables should not be used to generate the last script. That comment refers to a name that does not exist in the signature. Each override only passes the parameter through to base.getGenerateLastScript and then appends CmdSwitchConstraintsGlobal.On. PgSql first also ensures unique indices on string primary keys.

I rename the parameter to possibleTables in the base declaration and in both overrides. I keep the type, the null default and all logic the same. Renaming only the PgSql override would compile, but it would leave the signatures inconsistent, so I change all three together. The risk is callers that pass the argument by name as possibleTables1:. Those would stop compiling, so I still need to search for named-argument uses and any other overrides. A test would just confirm that generated last scripts are unchanged, still ending with the constraints switch-on.